Opening a file that is not a real GMB, or a GMB cut short, leaves the tool in a bad state. A non-GMB file is read as if it were one, replacing the scene already loaded, and the next "generate" writes a .cob beside the wrong file. A truncated GMB throws mid-read, stays locked on disk, and leaves a half-read scene that can still be generated. Both cases should show the "这不是GMB文件!" message. A non-GMB file should leave the loaded scene and its .cob target untouched. A truncated one should release the file and leave nothing to generate.

Today the open handler stores the chosen path in fileNameGMB before reading. ReadGMBDate then clears CobRealList and TexturesNames and opens the file through a StreamReader's BaseStream that is never disposed. It skips the "GMDL V1.00" header without comparing it and reads on. A text file renamed to .GMB is therefore parsed as garbage over the current scene, and the write button then targets text.cob. A file that ends early throws EndOfStreamException out of the click handler and leaves the handle open.

The fix belongs in ReadGMBDate and the handler. I want it to read the whole file into a MemoryStream so no handle outlives the call. It should check the header before clearing anything and return false on a mismatch. The handler should assign fileNameGMB only on success. For a truncated file the lists have already been cleared when the exception hits, so I can't restore the old scene cheaply. The honest outcome is an empty one: catch EndOfStreamException, zero SceneObjectsCount, clear CobRealList and the CLB items, and report failure with the same message.

The test extends the existing load-and-write scenario. After a good load, it loads a text file with a .GMB extension. It expects exactly one dialog caption, the four CLB items still there, BtnAuto still reporting one solid model, BtnWrite writing the original .cob, and no text.cob. Then it loads a GMB with its last four bytes cut. It expects one dialog, a successful File.OpenWrite to prove the handle is gone, an empty list, "包围盒不存在，无法生成cob!" from BtnWrite, and an auto-recognize message starting with "未识别到实体前缀模型名". To catch the message box that follows the file dialog, Answer takes an optional interval. The second answerer waits longer, probably so it fires after the file dialog is handled rather than racing it.